The UI tests in this file answer modal dialogs (message boxes and lookup pickers) by polling open forms with ad-hoc timers. This is fragile. A picker may be answered before its grid is ready. Nested dialogs are not handled. A wrong or failed answer can leave a modal loop open, so the test hangs instead of failing. Forms opened by an action are found with a bare Single over all open forms, which breaks if a stale window of that type is still open. The tests should answer dialogs reliably, surface answer errors as failures, and pick out exactly the form the action opened.

Today this file has three timer helpers. AlAbrir<T> polls every 200 ms for a visible form of type T, stops itself, and runs an action on it. Responder starts a timer that sets DialogResult on any visible form whose type name contains "MessageBox", counting each one in Respondidas. Elegir<T> builds on AlAbrir to find a row in dgvAyuda and send Return to the grid. The tests wrap the triggering click in a using block so the timer is disposed afterwards. Nothing records which window has already been answered. Nothing handles a dialog opened from inside another dialog. An exception thrown inside a Tick handler has no test to report to, and if the answer does not close the dialog the modal loop never returns.

Other test files have the same problem and each solves it its own way: a local ConDialogos with a HashSet, or a one-off timer. A shared Entorno.ConDialogos(trabajo, responder) now exists. It tracks visible modal forms and hands only the innermost one to responder, once, through BeginInvoke on that form's own loop when it is idle. It closes a window still open 30 s after its answer and rethrows a responder exception as an InvalidOperationException after trabajo ends. I want this file to use it too, rather than improve AlAbrir, so that all the tests answer dialogs the same way.

To do that, the helpers become answerers instead of timers. Responder returns an Action<Form> that ignores anything that is not a message box, which I decide by calling Entorno.EsMensaje rather than matching the type name here. Mono shows the box as a form of its own, so that check is what tells a message box from other modals, and it should sit next to ConDialogos. Elegir<T> returns an Action<Form> that returns early unless the form is a T. Because responder is called only for the innermost modal, a message box raised while the picker takes its row is handed over separately afterwards and simply ignored by the Elegir filter. Call sites turn into Entorno.ConDialogos(click, answerer). AlAbrir goes away.

There is also the non-modal case. After a double-click opens FrmGeneracionOP or FrmRecetas, the test currently calls Application.OpenForms.OfType<T>().Single(). That throws if an earlier test left one of these forms open. A small Abierta<T>(accion) helper snapshots the open forms of type T, runs the action, and returns the single new one. It still fails loudly if the action opens none or more than one, which is the check I want.

Edge cases: the export test expects Respondidas to stay 0, and the answerer still only counts message boxes, so that assertion keeps its meaning. If the export pops an unexpected modal that is not a message box, the answerer leaves it alone and the 30 s close unblocks the test. If a picker's row lookup throws, the error now comes back out of ConDialogos instead of being lost inside a timer. The Respondidas field stays static and is reset by the test that reads it.

I still need to look at Entorno.EsMensaje and make sure it exists with this meaning. A useful pin is that the elimination test, which answers Yes, still ends with only l1 left. The lookup tests should still fill txtNPMat, txtNomReceta and txtnomarticulo. The export test should keep finding no message box.